The animation code needs to blend numbers, vectors and colours along an easing curve, but the shared math helpers only offer clamping and timestamp strings. Each caller has to repeat the clamp-then-ease-then-blend steps itself, and the results can disagree. I want one shared set of eased blends for float, double, 2D and 3D vectors and RGBA colours. Progress should be clamped to 0..1 so a curve never sees values outside its range. Callers also need a point-on-segment helper that does not clamp, and the several names existing code already uses must keep working.

MathUtil currently holds Clamp, which takes min, max and then the value, plus TimestampString and its alias addx. Nothing in it knows about Curve. The new animation types still each blend by hand. AnimationState clamps the amount, runs it through the curve and blends field by field, and Motions does the same for its bezier keys. The curves in Easings are only defined over 0..1, with 0 mapping to 0 and 1 mapping to 1. StepEnd is the clearest case: it returns 0 for anything below 1. That makes clamping before calling the curve the right default for a general blend.

I'll add a small private Ease helper that clamps t to 0..1 and casts the curve's double result to float. Lerp overloads for float, Vector2 and Vector3 can then be written as a + (b - a) times that eased value. The double overload skips the float cast so it keeps full precision. I'll blend Color4 channel by channel, including alpha, rather than assume Color4 has arithmetic operators. Code elsewhere probably calls these blends by other names: Interpolate, LerpVector, and the unclear adfc through adfg. I'll add those as one-line forwards to Lerp so there is only one implementation. EvaluateBezierAlpha is the one deliberate exception: it passes t straight to the curve without clamping, so with a linear curve it extrapolates beyond the segment.

Tests should check several points. A linear Lerp at 0.5 should give the midpoint for each type. At t = 1.5 or -0.5 it should return exactly b or a. StepEnd should hold a at 0.99 and reach b at 1. A Color4 blend should move all four channels. EvaluateBezierAlpha with a linear curve at t = 2 should give a point past `to`. The float and double overloads should agree for the same inputs, within float rounding.